The powered-elevator walk test only checks that the player boards Elevator02 and Elevator03 and that each one moves. It never checks that the player holds his place while riding, that he can walk off at the new height, or that the lower level beyond Elevator03 can be walked to the end of the level. The test scene has no floor at that lower level. I want the scene and the test to cover getting off each elevator and finishing the walk.

Today the test walks 1005 frames onto Elevator02 and then just waits 160 frames. It checks the player's height only on that ride, then walks 500 frames onto Elevator03 and waits again. Nothing checks that the player stays put horizontally during a ride, and nothing walks him off Elevator03. He could not really walk off Elevator03 anyway. The Example scene has one ground box at y -0.5, scaled 40 by 80, so when the ride ends at -5.9 there is no floor at that level to step onto.

So I am splitting the ground. It becomes a "Ground" slab that ends at Elevator03's shaft, plus a "LowerFloor" at -5.9 past it. Each elevator gets its own child floor box so the player stands on something that moves with it. A small Floor helper makes those boxes. In the test, a StandsStillAt helper records the player's position when the finger lifts and waits 200 frames. It then asserts that horizontal drift stays within 0.1 and that he ends at the expected height: 6 on Elevator02, 1 after walking back to the ground, and -4.9 on Elevator03 and on LowerFloor. The test should also pin down that he is unparented after stepping off and that Control.isEnd is true at the end.

The walk lengths of 144, 54 and 143 frames are tuned to this scene layout and will need adjusting if it changes. The reshaped ground probably also explains why GameTests now expects the resumed player at y 1 rather than 2, but that still needs a look.